In the link panel, a link whose source is a fire input and whose destination is an output does not get its fire-input options. The fire-input alarm group, the "global output" checkbox and the "close manually" checkbox should appear for such links when the operation is activate or activate-manual, so operators can set how the output is released.

Three visibility conditions in the panel decide whether grpFireInputAlarm, chkGlobalOutput and chkGlobalOutputCloseManually are shown. Each one tests `_linksPanelInfo.eDestinationType == eParameterSource.Output`. `eParameterSource` is a different enum from the one that describes a link's destination. `eDestinationType` is probably typed as `eDeviceType`, so this test either does not compile or never matches. The source and operation checks also rely on `eLinkSorce.jFireInput` and `eOperationLink.ActivateManual`, and both of those need to exist in the shared enums.

My fix is to compare against `eDeviceType.Outputs` in all three places. I'll add `jFireInput` (0xD0) to the source enum. I'll also add `ActivateManual` (0x18) to the operation enum, with `Activate` as an alias of `Active`. Using the alias avoids giving the existing "Active" meaning a new numeric value. Because of the alias, a link stored with `Active` also counts as `Activate`.

The three controls must keep their distinct rules. The group shows for both operations. The global-output checkbox shows only for `Activate`, and the close-manually checkbox shows only for `ActivateManual`. A test should cover each combination of destination, source and operation. It should also check that a non-output destination or a non-fire source hides all three controls.